ChatEntry reaches one shared list under four names (AllEntries, Entries, History, MessageList) and one insert routine under a dozen wrappers. Readers cannot tell these are the same thing. Collapse them to one name for the list and one for showing an entry, and keep behaviour unchanged.

Today Entries, History and MessageList are static fields that hold the same object as AllEntries. Queue, Post and every Add…Entry method only forward to Show, which inserts at index 0 and bumps MainPanel.MessageCount when notify is set. The aliases suggest separate lists or separate behaviour, and there is neither. I could keep the aliases and mark them obsolete. But the panel code, the GameClient3 handlers and this test are the only callers I know of, so I'd rather delete them and point every caller at AllEntries and Show. One comment in the GameClient3 reply handler says it "queues the entry instead of showing it." That was never true, and after this it reads even more wrong, so it needs fixing too. I still need to grep the files I haven't opened for leftover alias uses.

The TablesTests case should check that the single list holds the newest entry first, whatever index argument is passed. After showing a, then b, then c, c sits at 0, a at 2, and the length is 3. Before, the test went through the aliases. Now it reads AllEntries directly, so it checks the list itself.